The PacketType enum members use underscore names such as Access_Request and Disconnect_NAK. These clash with .NET naming conventions and with how the new packet and security tests refer to packet codes. Rename them to PascalCase without changing the code values carried on the wire.

PacketType holds the RADIUS code byte for each packet kind: 1 through 5, 11, and 40 through 42. Its members are spelled with underscores. The tests being written against RadiusPacket and Security already use the PascalCase form, for example PacketType.AccessRequest, PacketType.AccessAccept and PacketType.AccountingRequest, so the enum has to match. I rename every member the same way, including DisconnectACK and DisconnectNAK, so that nothing is left half-converted. Every numeric value stays as it is, because the summary comment warns that renumbering breaks packet decoding.

This is a breaking rename for any code that names the old members, and probably also for anything that relies on the enum's ToString output, such as logging or switches on names. Every reference in the project needs a look and an update. The tests should pin the wire values, for example that a reply built with AccessAccept begins with code byte 2.